Reading a text file through one Archivo object only works once. LeeLinea returns the first line and then closes the file, so a second call cannot continue. Each LeeCaracteres call makes a fresh reader that may buffer past what it returns, so the next call skips text. LeeLineas does not pick up where earlier reads stopped. Callers need to read a file bit by bit, mixing character reads and line reads, with each read continuing exactly where the previous one ended.

Right now LeeCaracteres sets this.sReader to a new StreamReader over fs on every call. A StreamReader fills its own buffer from the stream, so after one call the FileStream position can sit well past the characters handed back. The next reader starts from that position and the text in between is lost. LeeLinea is worse. It builds a local reader, reads one line and closes the reader, which closes fs, so the object can never read a second line. LeeLineas also builds its own new reader, so it too ignores anything already buffered.

Seeking fs back by the number of characters returned is not a fix, because the byte count and the character count differ for multi-byte text. The only sound approach is to keep a single reader per object. I create sReader lazily the first time either LeeCaracteres or LeeLinea needs it, and reuse it on every later call. LeeLineas takes that same reader when it exists and otherwise creates one. LeeLinea no longer closes anything; I still need to check that Dispose closes the file through the stream or the reader. Any other method that reads fs directly after text reads, such as the binary read, would still see a moved position, and I should look at that.

Tests should cover two cases. First, LeeCaracteres(2) twice on "uno\n\ndos\n" gives "un" then "o\n", and a LeeLinea after that returns the empty line. Second, on "uno\ndos\ntres\n", LeeLinea returns uno and then dos, LeeLineas then yields only tres, and a last LeeLinea returns null.